Reopening a saved stock document in the Arabic-language opening screen (FrmBNA3) and saving it again without edits should work cleanly. The save must not raise the unbalanced-totals warning. The document's journal must still hold exactly two lines, debit and credit each totalling 10.

The current Arabic stock test opens FrmBNA3 from MenuB3, enters and saves a document, and closes the form. It then checks that the missing-item-name message appeared and that item 401 holds the expected fields. What it never does is reopen the saved document. When the document is loaded again, its journal lines in ACC_E probably do not come back in a consistent state: lines may be lost or duplicated, or the debit and credit totals may not match. Saving it then either triggers the "cannot save and post without balanced totals" message or rewrites ACC_E wrongly. The fix itself likely sits in the load or save logic of FrmBNA3, which I still need to trace.

The test should pin down the round trip. It opens the form a second time, presses CmdSave with no edits, and closes. Then it asserts two things. First, the balance message never appeared in Ui.Messages. Second, ACC_E rows tied to Stock_F's NumRec for CodeInv 5 come to "2 10 10", meaning a count of 2 with Maden and Daen each summing to 10. That catches both duplicated lines and an unbalanced re-save. Restoring xLang stays in the Finally block.